The hooks that add or remove an enum entry from an observable collection take a pointer to a generic native value handle, and the implementations blindly cast it to the enum. For ToolAngleControlMethod, and likewise ShapeStyle, PassMethod and ShapeType, the signatures should name a native type specific to that enum. Then the compiler can catch a mismatched value instead of it failing silently at runtime.

Right now ToolAngleEditableValueBase declares AddCollectionValue and RemoveCollectionValue as taking a NativeValueHandle3*. ToolAngleAssignableValue overrides both and dereferences the pointer as a ToolAngleControlMethod, going by the comment that the native value holds the enum's number. Nothing in the signature ties that handle to this enum, so any handle of that generic type would compile and then be read as an enum number. I change the abstract declarations and the overrides together to take a NativeToolAngleControlMethodValue*, so the contract states exactly what the pointer refers to. The body keeps the same cast-and-dereference and still adds or removes the value it reads. I'm not adding a runtime check or converting to an integer first, because the layout assumption doesn't change and a typed pointer documents it at no cost.

The abstract base and every override have to move in the same step or the build breaks. The same rename applies to the sibling bases for ShapeStyle, PassMethod and ShapeType, each with its own typed native value. The native side and any caller that passes the pointer probably need the matching type as well, and I still need to check those. A test should feed a known enum value through the add and remove paths and confirm the collection gains and then loses exactly that entry.